When a user types a rated power (Sr) for a synchronous generator directly into the grid, the solution shown should be that typed generator. Today the search still applies a computed three-phase maximum power cap, so the typed value is not honoured as the lower bound.

Right now the use case builds its solution list by calling SynchronousGeneratorRuntimeDatabase.GetSynchronousGenerators with theSynchronousGenerator and threePhasePowerMax. That maximum is always passed, even when the user has locked Sr by typing it in the grid. A locked Sr already is the lower bound of the search. Keeping the computed maximum as well can narrow or shift the results, so what the user sees may not be the generator they typed. When solutions.Count is above zero, the power-incompatibility message logic also runs on that list.

My plan is to pass null for the maximum when theSynchronousGenerator.Sr.IsLocked is true and keep threePhasePowerMax otherwise. That way the unlocked path does not change. This only works if GetSynchronousGenerators accepts a nullable maximum and treats null as "no upper cap". That change belongs in the database class and I still need to check it, along with the other callers. I also need to look at how the incompatibility message behaves once the cap is gone. A test should check that with Sr locked the first solution matches the typed Sr, and that with Sr unlocked the maximum still limits the results.